Both Excel export routines keep their header titles in a local array named `exelname`. The name is misspelled and says nothing about what the array holds, so readers have to work it out. I'd like it renamed to something that clearly describes the column titles, in both routines. This is a readability fix only: the exported files, including header text and column order, must come out exactly as they do now.

Two export routines each declare a local String[] of Chinese column titles and write it into the header row at `rowIndex`. The first routine reads the array by `columnIndex-1` inside its loop, and the second reads it by `j`. Both call it `exelname`, which reads like a typo for "excel name" and hides that it is a list of header titles. I'm renaming it to `columnTitles` in both places. It's local to each method, so no other code refers to it, and the rename touches only the declarations and the one lookup in each loop. The first routine also has a comment that names the array by its old name, so that comment has to change too or it will point at nothing.

I considered pulling the titles into one shared field, but the second routine's comment says its header order is different from the full export and has to match the column order of the table passed in. A single shared array would break one of the two outputs, so I'm keeping two separate local arrays with the same new name. The indexing, the loop bounds and the text-format setting on the cells all stay as they are. A test should export from each routine and check that the header row holds the same titles in the same order as before the rename.